The feedback form corrupts what users type before filing the Zendesk ticket. A description like "The C++ guide's second page is blank." arrives with the plus signs lost. Fields should reach the ticket exactly as entered, so reports stay readable and accurate.

On submit, the feedback page runs the name, email, subject and description through WelrodexShared.UrlDecode before building the ticket. Those values come straight from entry and editor controls, so they are plain text, not URL-encoded. Decoding them turns each '+' into a space and would also rewrite any '%' sequence. That is why "C++" gets mangled. The right fix is to read the control text as it is and stop decoding. Special-casing '+' would miss the other characters that decoding alters. The header comment that says the form URL-decodes its fields also needs updating.

The existing FeedbackJobTests flow types a description with nothing unusual in it and never checks that the description reaches the ticket. I'll change the description to include "C++" and assert that the ticket contains that exact sentence. One thing still needs a look: how the ticket payload is serialized. If the serializer escapes '+' or the apostrophe, a raw substring check could fail even when the value is correct.